When a configuration block is parsed, the absence dim level comes out as a raw byte, unlike the other light levels, which are shown as percentages. The MPD go-to-level override time is also wrongly scaled as if it were a level. Both should show correct values in their units.

Right now the parser turns level bytes into percentages with (int)Math.Ceiling(Data[n] / 2.55). AbsenceBaselineLvl, MPDGoToLvlOverrideTargetLvl and the MPDGoToLvlTimer levels already do this. AbsenceDimLvl, read from Data[10], skips that conversion, so a full-scale byte appears as 255 instead of a percentage. The reverse mistake is on MPDGoToLvlOverrideOverrideTime at Data[33]. It is a time, like the transition and override times around it, yet it goes through the level scaling, which shrinks it to about two-fifths of its real size.

My fix is to put the percentage conversion on AbsenceDimLvl and to read MPDGoToLvlOverrideOverrideTime as the raw byte, the same way the neighbouring time fields are read. I still need to check whether a serializer writes these fields back. If it does, its scaling has to match, or a read-then-write would corrupt the values. A test should pin down that a byte of 255 at index 10 gives 100. It should also check that a byte at index 33 comes through unchanged, and that 0 still maps to 0 for the dim level.